The audiogram view has a second mode for recordings that carry no total recording time: it hides the measurement list and shows mean levels and an error figure instead. No test covers this mode, so it can break unnoticed. I want it pinned down, including the exact label texts.

When a recording has no recording time, the view probably takes a different path on load. It hides listView1 and fills ReLabel and ErrorLabel with summary figures. The existing tests all open the normal sample, so this branch is never exercised. I want a test that loads the sample with its TotalTime line rewritten to TotalTime=0 and opens AViewForm directly. After the form shows, I pump messages for 500 ms so its load logic has run, then check the list is hidden and read the two labels. Rewriting the loaded copy line by line keeps the rest of the data identical and avoids keeping a second fixture in step with the first. This probably relies on LoadSample handing back a fresh copy, which I should confirm.

The numbers need care. Only levels from 1 to 1249 count. The right ear has eleven such values, and (52 * 5) / 11 truncates to 23. So the test expects "Mean decibels at right - 23 dB", which fixes both the filter bounds and the integer rounding. "Errors % 11" fixes the error label. I add a short comment with the arithmetic so a future reader can see where the expected values come from. Separately, the shared setup should reset AForm1.ImgType and AForm1.PDFIndex to 0 alongside the other static state. The new export tests change these, and one test's choices should not leak into the next.